The encoder flows read AspectRatio and FrameRate values such as "1.778" or "23.976" from the probe output, but the decimal part is rebuilt wrongly whenever it starts with a zero. "1.05" comes out as 1.5, and a four-digit part like "0976" comes out as 0.976. Longer digit runs come out above 1. The parsed value should equal the number that was written. Auto-resize and automatic frame-rate selection compare these values exactly, so a wrong number picks the wrong output. The iPhone flow and its sibling flows share this flaw.

Today the parsing code matches the digits after the separator, turns them into a double, and passes that number to ToFraction. ToFraction divides by 10000, then 1000, 100 and 10, and returns the first quotient that is at least 0.1. Once the digits are a number, their count is gone. "05" becomes 5, which gives 0.5, and "0976" becomes 976, which gives 0.976. A string of more than four significant digits is already at least 0.1 at the first divisor, so it comes back as a value above 1. The comment even notes the lost zeros as accepted behaviour.

The fix is to pass the raw group text and divide the parsed digits by 10 raised to the string's length. The length is exactly the information the numeric form discards. I could instead tack the digits back onto the integer part and parse the whole string once, but that changes the shape at every call site. Keeping ToFraction with a string parameter keeps the "integer plus fraction" structure, and each call site only drops the inner double.Parse. The comment above the aspect-ratio call still reads true, since "778" gives 0.778.

There are edge cases to check. A failed match leaves the group empty, and double.Parse throws on that just as before, so the existing catch still handles it. Trailing zeros like "7780" still give 0.778. The same helper and call sites exist in the Wii, AppleTV, PSP and iPod flows, and probably in others, and all need the identical change. A test should pin down "05" giving 0.05, "976" giving 0.976, "0" giving 0, and "7780" giving 0.778. It should also show that "23" plus "976" gives the 23.976 the frame-rate checks expect.